Two configuration bugs need fixing. First, copying a `LibCfg<T>` through its copy constructor drops the list of `Repositorios`, so the copy no longer knows which repositories to consult, or in what order. Second, the command-line repository matches a key by prefix, so looking up `Chaves.Servidor` can return the value of `--Chaves.ServidorReserva=…` when that argument comes first. Lookups should match the exact key only.

The copy constructor copies `Key`, `Repositorio`, `Default`, `PorArea` and `Observacao`, but not `Repositorios`. A copy built from a configured instance probably ends up with whatever the field initializer gives it, not the source's ordered repository list. I'll copy it as a new `List<string>` built from the source list, not the same reference, so changing one object's list doesn't change the other's. This assumes the source list is never null, which the collection-initializer usage suggests.

In `InCommandLineRepoService`, the lookup upper-cases and trims the key, strips leading dashes from each argument, and picks the first argument that `StartsWith(key)` and contains `=`. Any longer key that shares the prefix matches. Requiring `StartsWith(key + "=")` makes the match exact while still allowing dashes and case differences. The `Contains('=')` check becomes redundant, but it does no harm.

The tests should pin down two things. A copied config must keep `Repositorios` in order. The search must skip `--Chaves.ServidorReserva=b` and return `a` from `--Chaves.Servidor=a`, with the decoy placed first. Since `SearchKeyInCommandLine` is a private static method, the test calls it through reflection with a controlled argument array.